In the method that registers a receiver for a directory, the freshly built ReceiverEntry is held in a local called `value`. That name is vague, and in C# it reads like the property-setter keyword. Give it a name that says what it holds, with no change in behaviour.

The method builds a ReceiverID from the receiver and file type, wraps it with the types and contains arguments in a ReceiverEntry, and stores it in a local named `value`. It then takes mMutex. If mDirectoryToReceivers already has the directory, it casts that directory's value to Collection<ReceiverEntry> and appends the entry. Otherwise it creates a new collection, adds the entry, and registers it under the directory. The trouble is only the name. Next to `key`, `value` suggests a dictionary value, but the dictionary's value is really the collection. `value` also looks like the setter keyword.

I'm renaming the local to `entry`, which matches its type, ReceiverEntry, and I'm updating both places it is added. I'm keeping `key` as it is. Nothing else refers to the local, so no other code has to change. Behaviour is unchanged, so the existing registration tests only need to keep passing.